When a school-level user exports or receives a dispatched package, the zip file name does not carry the school's code and name the way government and city packages do. Example: "320100_南京市_3_…" should be "320100_32010000001_南京一中_7_…". School packages should follow the same naming pattern, so each file can be traced to its school and named-school dispatches produce one distinct package per school.

The name builder checks `zipModel.CurrentUserType`. Only `UserTypeDetailEnum.Gov` and `UserTypeDetailEnum.City` get the format that joins DQDM, XXDM, XXMC and XXDMVer with the current year. School users fall through to whatever later branch applies. The tests show that branch produces region-only names such as "320100_南京市_3_未校验_2016_…", which lose the school identity. I'll add `UserTypeDetailEnum.School` to that same condition rather than write a separate branch, since the wanted format is identical. The region-level path for other user types, such as the street-level "320102001_玄武门街道_1_…" case, should stay as it is.

The tests have to change to match. The export expectation becomes "320100_32010000001_南京一中_7_未校验_2016_". The Shangbao dispatch now expects "320102_32010200002_一中玄武分校_2_已校验_2016_" first. The named-school dispatch should insert a second school, dispatch to "32010200002,32010200003", and assert two zips, each taken by the matching DWDM account.